The order tests in CommonFrontEnd.Tests.Orders pass when run alone but can fail when run after another test. That test may have loaded an equity order profile with a minimum order quantity, which then rejects these orders. Each test's setup should start from the profile these orders assume, with no minimum quantity.

The setup builds a new ServerSession and clears MemoryManager.OrderDictionary so order numbering restarts from 1. It then reads the market masters, connects to the exchange and logs on. It does nothing about OrderProfilingVM, which is probably a process-wide singleton reached through GetInstance. Its EqMinOrderQty keeps whatever an earlier test set. If that value is a minimum larger than the quantities these orders use, validation probably rejects them and the result depends on test order. Clearing the order dictionary shows that shared state is already reset here, so this fits the existing pattern.

I'll set EqMinOrderQty to string.Empty right after the dictionary is cleared and before the session connects. That way any validation during setup already sees the clean value. I think an empty string means no minimum, but I still need to check the validator's parsing to confirm it isn't treated as zero or as an error. Other profile fields could leak between tests the same way. For now I'm only resetting the one these orders depend on. A good test runs these orders after a test that loads a profile with a minimum quantity and checks that they are still accepted.